The VoIP app does not build against the current logging and Nelo reporting code. Call sites across the app still use enum member names such as `LogLevel.Error`, `LogLevel.Debug`, `LogLevel.Info` and `ENelo_Log_Level.ENELO_LOG_LEVEL_INFO`. These names probably no longer match the members those enums define, so compilation breaks in the VoIP service and elsewhere. Every call site should use the names that actually exist, so the project compiles again. Each message must still go out at the same severity, with the same Nelo error code, as before.

In `VoipService`, nearly every public entry point starts with the same guard. If `VoipConference!.IsInitialized()` or `VoipCall!.IsInitialized()` is false, it writes an error through `Logger.Write(LogLevel.Error, ...)` and returns early. That return is an empty string, `false`, an empty `List<RecognitionLanguage>`, or nothing, depending on the method. The Nvidia audio toggle and the reaction sender also report to Nelo via `Logger.SendLog2Nelo`. They pass `ENelo_Log_Level.ENELO_LOG_LEVEL_INFO` and `ENeloErrorCode.ENELO_ERROR_DEVICE_SETTING`. The logic around these calls is fine. What breaks is the enum member names.

The cause is probably that the logging enums now expose upper-case members. That would be `ERROR`, `DEBUG` and `INFO` on `LogLevel`, and `NELO_LOG_INFO` on `ENelo_Log_Level`. The old mixed-case names then fail to compile wherever they appear. The same mismatch shows up beyond logging. `HttpHead.VerbTypes.Post` needs to become `VERB_TYPE_POST`. The `SubTask` values used to open the system privacy pages need to become `AskMicPermisson` and `AskCamPermisson`. Before touching anything, I still need to open each enum definition and confirm the exact spelling. The permission values in particular have an unusual spelling that I must copy exactly rather than "correct".

One option is to add aliases in the enums, such as `Error = ERROR`, so the existing callers keep compiling. I'd rather not. That leaves two spellings for every level, hides which name is canonical, and invites the drift to happen again. Updating the call sites is mechanical, each one maps to exactly one new name, and the result reads consistently. So I'll rename at the call sites and leave the enums alone.

The main edge case is keeping behaviour identical. Every `LogLevel.Error` becomes `LogLevel.ERROR`, with no severity changes and no message text changes. For example, "Not in a voip conference!" and "HasCNoteRecordPermission VoipConference isn't initialized!" must stay word for word, because people likely search logs for them. The two Nelo calls in `VoipService` only change the level name. The error code stays `ENELO_ERROR_DEVICE_SETTING`. The `GetNvidiaAudioEnable()` condition and the unconditional reaction logging stay where they are. The `DeviceManager` Nvidia video call is different. It currently uses `ENelo_Log_Level.Notice` and `ENeloErrorCode.LogCode18`, and those names also need replacing. I plan to move it to `NELO_LOG_INFO` and `ENELO_ERROR_DEVICE_SETTING`, matching the audio call. I should confirm this is the intended mapping, because it is a real choice rather than a pure rename.

Other files need the same treatment. The media list view model uses `LogLevel.Debug` and `LogLevel.Error`. The chat room model uses `LogUtil.LogLevel.Info`, `Debug` and `Error`, and also uses `HttpHead.VerbTypes.Post`. `DeviceManager` uses the `SubTask` values and the Nelo call above. In the chat room model, the `VoipLiteUtilities.Extensions` using probably becomes unused, and I'll drop it if the compiler agrees. There are likely more call sites than these. The compiler's error list is the most reliable inventory, so I'll work through it until it is empty rather than trust a text search.

The first test is a clean build with no remaining references to the old names. Beyond that, a test should check behaviour. When the conference is not initialized, a guarded method such as `GetCNotePreferenceLanguage` should return its empty value and write at error level with the unchanged message. The reaction path should still emit its Nelo log at info level with the device-setting code after `SendVoipReaction`.